Several response modules send notifications to DataModule under names such as the player-name reply, the guide-progress reply, the mail-list and friend-mail refreshes, parcel opening, the home-page exclamation refresh, and the FuYing battle, quest, challenge, wager and replay events. DataModule does not define those names, so these notifications have no agreed code. They should arrive under the numbers the listening screens already handle, so that each screen reacts to its reply without any change on the screen side.

DataModule defines a few limits and HERO_03_JIANG_JIN, but none of the message names the response modules pass when they notify it after a reply. The screens listening on DataModule dispatch by eMsgCode number. So a sender's name has to resolve to exactly that number, or the handler never fires. The related groups (eDataModule, GAME_LOGIC_MESSAGE, ModuleMessage, EM_DATAMODULE) follow the same rule: each message is the eMsgCode member of the same event, except that a message with no such member takes a code of its own past eMsgCode's.

I make each name a public const int cast from its eMsgCode member, for example OnSetUserNameRes, MailGetListByType, FuYingBattleListRes and FuYingFinghtingReplayResPonseOverTime. I don't give them fresh numbers or an enum of their own. Public constants inside DataModule keep the references that probably read DataModule.SET_PLAYER_NAME_RESPONSE and similar working as written. Tying them to eMsgCode also means the screens need no edits. I write the payload shape beside each name where one exists, because the listeners unpack the arguments by position.

There are overlaps to check. REFRESH_FUNCTION_EXCLAMAION uses UpdateHomePageMessageCount, the same code as GAME_LOGIC_MESSAGE.NEW_GUIDE_REDCOUNT_UPDATE. FUYING_WAGER_RES uses FuYingWagerAction, as EM_DATAMODULE.MESSAGE_WAGER_FUYING_PLAYER does. The payloads differ: one is (errorCode, ecoins still needed), the other is (battle serial or -1, 0). I still need to look at how the wager screen tells these two apart. A test should pin each constant to its eMsgCode value and check that a message sent under one of these names reaches the matching screen handler with the documented arguments.